A new save's first fight runs the WelcomeToTheGame tutorial, but no test plays it through. Nothing checks that its steps appear in order (Welcome to the game, Aim, Shoot, Last round, Reload, Load, Back to the fight, Finish him), that the game then moves on to FirstSteps, or that a reload of the save keeps it marked complete. The player harness also cannot deliver a tap on the tutorial popup, so a step that waits for a touch anywhere cannot be driven. I want this flow covered end to end, and the existing fight tests kept working.

Today the tutorial tests step into the alley through MapIntro: tap RegionIcon, wait 4 seconds, open Menu_MissionPreview. MapIntro never enters the first fight. Once WelcomeToTheGame is actually reached, any test that enters a shootout on a fresh save runs into its popups. The fight tests in the other file do exactly that, going from Menu_MissionPreview into Menu_Shootout. The harness also builds Popup_Tutorial with only its controller, so no button sends TUTORIAL_POPUP_PRESSED. Without that, the "Welcome to the game" step can't be advanced by a tap.

For the popup, I'll attach a GluiStandardButtonContainer to the popup screen with onReleaseActions set to TUTORIAL_POPUP_PRESSED. That makes a tap anywhere on the popup behave as the game's touch-anywhere signal. The other route would be for each test to push the step forward by hand, but then the real input path goes untested.

For the tests that aren't about this tutorial, I'll mark the branch complete with TutorialManager's GetBranch("WelcomeToTheGame").CompleteBranch(). That happens in MapIntro and in a small FirstFightTutorialDone helper, right before Menu_Shootout, so those tests stay focused. There is one ordering trap: the fight test reseeds Random after the map lays out. The completion call has to come before that reseed so the fight's seed stays intact. The second fight test, which sets Wins = 1 and uses Menu_MissionPreview 2, also needs the call before its shootout. I'm not sure that fight would trigger the branch, but completing it costs nothing.

The new test starts a save, enters the first shootout, and asserts the popup titles in order, driving each with device input. Aiming is a tilt, firing is a touch and release, reloading is tilting to 70 and tapping six times to load, and going back is tilting to 40. For "Finish him" it fires up to 8 times while the AI character is alive, rather than a fixed count, so timing drift doesn't break it. Afterwards it presses Popup_Back at most 6 times while WelcomeToTheGame is still the active branch, since the number of result popups is probably uncertain. Then it asserts FirstSteps is the active branch. Finally it restarts from the same folder and checks IsTutorialBranchComplete("WelcomeToTheGame"), which pins down that completion is saved and not only held in memory.